Several properties on our API DTOs, such as PARENT_ORDER_GID, DELIVERY, ORDER_INFO_REMARK and API_STATUS, are never sent or received over the service. Their classes are data contracts, but these members are not opted in, so clients always see them empty or default. They should be part of the contract so callers can send and receive these values.

The class is a DataContract, so DataContractSerializer only handles members marked DataMember. Today PARENT_ORDER_GID, DELIVERY, ORDER_INFO_REMARK and API_STATUS have no such mark. Except for ORDER_INFO_REMARK, which has no doc comment, their doc comments even say they neither write nor read on the wire, so they only keep values set in process. API_STATUS still carries a ConvertValue mapping for the codes 0, 1 and 2, and PARENT_ORDER_GID is hidden via DTOQuery, yet neither value reaches a client. The cause is simply the missing opt-in. I'll add DataMember to each and replace the comments that describe the old exclusion. For API_STATUS I'll keep only the note about its mapped codes.

The same gap exists in sibling DTOs, including SRC_REGION/DEST_REGION, MULTI_ROLE_ID, LINE_ID, REQUEST_URL and SERVICE_LEVEL_PSC. I'll fix those together so the source and destination shapes stay matched. This widens the published contract, so clients that regenerate proxies will see new elements. A round-trip serialization test should pin down that each of these properties survives. It should also check that nullable API_STATUS round-trips as null.